The generated bindings pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref. The interop API now treats that slot as output only, so these call sites no longer line up with it. They should match, while native exceptions still surface as managed throws.

Today the NativeStaticValues3 constructor invokes its native constructor through IL2CPP.il2cpp_runtime_invoke with a null argument array and passes ptr by ref. It then calls Il2CppException.RaiseExceptionIfNecessary(ptr). The runtime only writes into that slot and never reads it, so the parameter is probably now declared out, and a ref argument stops fitting. The fix is to pass ptr with out here. The same applies to every sibling binding, including NativeIntConstants, NativeInputConstants, InputBinding, ItemCollection and NativeInputManager2, and to the virtual-dispatch calls built on il2cpp_object_get_virtual_method. I am not wrapping the call or changing the generator output shape beyond the keyword, since the out form also states the intent better.

With out, the caller's pre-initialisation (IntPtr.Zero or default) no longer matters, but it is harmless. The invoke must still be followed directly by RaiseExceptionIfNecessary. A test should cover two cases. A throwing native constructor must still produce a managed exception. A normal call must leave the slot zero and throw nothing. Remaining call sites in other files still need a look.